The generic row-mapping query in the DAO looks up each result column's property by name using reflection once per column for every row read. On large result sets this repeated lookup is wasted work. Mapping should cost less per row while producing exactly the same objects.

Right now the reader loop creates a new T for each row. It then walks every column, calls typeof(T).GetProperty(reader.GetName(i)), and sets the value when the property exists and the field isn't DBNull. The conversion goes through Convert.ChangeType to the underlying type of a Nullable, or to the property type itself. The column names and their matching properties are fixed once the reader is open, so resolving them again on every row is pure repetition. The cost grows with rows times columns.

I'll resolve the properties once, right after ExecuteReader, into a PropertyInfo array indexed by ordinal. The row loop then just indexes into it. That means giving the using statement an explicit block, since it now covers three statements. A null entry still means "no matching property, skip". The DBNull check stays per row, and so does the Nullable/ChangeType conversion, so behaviour is unchanged, including for columns with no matching property.

I won't go further and cache per type across calls, because a different query can return different columns for the same T. Something like a static dictionary would need a key that includes the column set.

A test should map a query that has a nullable column holding a null value and an extra column with no property. It should confirm the values match what the old per-row lookup gave.